When the device read response returns a null value for any totalizer device label, the totalizer initialization throws and the remaining labels are never applied. Initialization should tolerate a missing label value, record the problem in the log, and still set up the other totalizers.

Right now the totalizer mediator's subscription setup walks a fixed array of seven label keys, Totalizer1Devicelabel through Totalizer7Devicelabel. For each key it switches to the matching ConfigTotalizer control and applies the trimmed value from readResponse.ResultCollection. The comment above the loop already says that a null value would throw on ToString. So one empty entry from the device aborts the whole loop and leaves the later labels unset.

I'll put a null check on readResponse.ResultCollection[str].Value at the top of the loop, before the switch. On null it logs through _Log.Error and uses continue, so the other six labels still get applied. I'd rather guard once there than add null checks in each of the seven cases. I'll also reword the comment to match the new behaviour. The check assumes the key itself is present in ResultCollection, so a missing key still needs a look. A test should feed a response with one null label and confirm that the other totalizers receive their trimmed labels and an error is logged.